When an output terminal on a decomposed control method call is bridged from a string to a path, the string-to-path conversion is wired backwards. Downstream consumers should receive the converted path produced from the proxy call's string output, not the other way round.

CreateAndWireStringToPathPrimitive is used for output terminals. Right now it moves the control method node terminal's existing connections onto the primitive's StringInTerminal and wires PathOutTerminal into proxyMethodTerminal. For an output that is inverted. The proxy's terminal is the data source, carrying a string. The original node terminal's downstream wires expect a path. So the wiring makes the proxy output a sink for a path, and the consumers become sources feeding a string input. Dataflow ends up reversed and the types don't match.

The fix is to swap roles. The outgoing connections move to PathOutTerminal through UpdateConnections, and proxyMethodTerminal is wired to StringInTerminal with WireTogether, source first. I'll correct the doc comment to match. The input-direction counterpart probably has the opposite orientation and should stay as it is, but I'll check it. A test should decompose a method with a path output and assert that the proxy's string output feeds the primitive and that former consumers read from PathOutTerminal.